When unit battle data is built, the finisher skill row ids that the arena log uses to name a defeat's skill are computed after the PvP/normal branch, through nested conditionals that test isPVP a second time. That duplicates a decision the code has already made, and it lets the id sources drift from the skills actually loaded. The ids should come from the same branch as their skills, with results unchanged.

Today the isPVP branch calls SetSkill on skill_normal, skill_omega and skill_combi_base, using either the pvpFinish family or the finish family from info. After the branch, skill_id and combi_skill_id are filled in by ternaries that check isPVP again and pick pvpFinish or finish, and pvpFinishCombi or finishCombi, falling back to 0 when the row is null. The results are correct, but the skill and its id come from two separate decisions. Someone who changes which row a branch loads could miss the second ternary and make the log name a different skill from the one used. I would rather put each assignment inside its own branch, beside the SetSkill calls that read the same row, and keep the comment in the PvP branch.

The null fallback to 0 stays as it is in both branches. skillAttackRadius still reads skill_normal.atkRange after the branch, and SetMind comes after it, both unchanged. Behaviour should be the same, so a test should check four cases: PvP and non-PvP, each with a finisher row present and with it null. In each case skill_id and combi_skill_id should match the rows loaded, and be 0 when a row is missing.